When a user lacks permission to see a field, the list view still shows its raw value, such as a customer's TCKN, and the column totals include it. The form and the detail view already mask these fields. The list should mask them the same way, so what a user sees does not depend on which view they open.

Right now the listing method loads the rows, works out their colours through Motor.SatirRengi, and returns them exactly as stored. It does the same with the column sums taken from `ozet`. It never asks Kimlik whether the current user may see each field, which is why a restricted user gets plain values here that the form and detail view hide. The fix is to collect the entity's fields for which Kimlik.AlaniGorur is false and run each row's value through Alan.Maskele. Using that shared helper means the list masks exactly as the other views do, rather than blanking values in some new way. I mask after the row colours are computed, so colouring still works from the real values.

The totals need the same care. A sum of a hidden field reveals its data, so any hidden field should be left out of Toplamlar altogether rather than masked. A test should list customers as the default user and again after logging in as "usta". It should check that the tckn equals Alan.Maskele of the raw value and differs from it.